Tests that need design tables each set them up their own way. ScheduleTests derives from HomeGame and writes the item table and the two empty refine tables by hand through a Table helper. Other suites repeat the same three-table boilerplate with different calls. I want one shared logged-in test base and one shared way to install item rows, so each test states only the rows it cares about.

ScheduleTests extends HomeGame and calls its Table helper three times. It writes the item table with the advanced ticket row (id 10101, type 101), then writes empty refineother and refine_ability tables because an item reads them. InteractionTests does the same thing with DesignTables.Write and Load on a RoutineGame base, and it also manages a fresh data path in its own constructor and Dispose. The cause is that there is no shared base or item helper, so every suite copies the setup.

I am moving the suites onto LoggedInGame. For ScheduleTests the item setup becomes a single DesignTables.Items call that writes and loads all three tables. The Game.Form.Table using then goes away, since the test no longer names a table type, while ItemDesignData still needs Game.Form.Row. I do not want Items to take a raw table list, because then each caller would have to remember the refine tables again. I should still check that LoggedInGame sets up the fresh data path that the removed per-suite code used to handle. The test should still pin down that the ticket purchase, the assist and the routine start all behave as before.